The PRIVONEX row controls disagree on how they name layout types and active-item types. This control still uses the old `ltRowControl` and `aitControl` spellings. Sibling controls use `Row`, `ListView`, `RowControl` or `EditRowUserControl`, and some build the GUI-side `LayoutHelper` instead of the BLL one. Every row control should describe itself the same way, both when it loads its "RO" layout and when it reports itself as the selected item. That keeps layout lookup and selection handling uniform and lets it compile against the consolidated enums.

Right now `Init` builds `layoutHelper_` with `LayoutHelper.LayoutTypeEnum.ltRowControl` for "IXRIFEN_STATREPORT_MASK". It takes language and layout path from `parentRowCollection.Document` when `rowToEdit` is null, and from `rowToEdit` otherwise. `panelMain_Enter` raises `Rise_OnItemSelect` with `ActiveItemType.aitControl`. The sibling row controls move to `LayoutTypeEnum.RowControl` and `ActiveItemType.IRowControl`, and several of them switch to `BELLERIA.BLL.Common.LayoutHelper`. That suggests the old prefixed members and the other variants are being retired. If they are, this file stops compiling, or it keeps picking a different layout type than the other row controls. I could add a `using` alias for the BLL helper, as one sibling does. Here, though, the unqualified `LayoutHelper` probably already resolves correctly, so I'll only rename the enum members. I should still check which `LayoutHelper` this file binds to.

The null/non-null branching stays exactly as it is, along with the ordering before `base.Init` and the `DesignMode` guard. Other users of the old enum names in the wider project still need a search. A test should confirm that the control initialises with a null row and with a real row, that it resolves the same RO layout file as before, and that entering the panel reports an `IRowControl` item pointing to this control.